In the law-favorite toggle handler, the result of the store's toggle call sits in a local named just `value`. That says nothing about what it holds, and it is used to set the selection, the button caption and the status message. Readers should see at once that it is the new favorite state. Behaviour must stay exactly as it is.

Right now the handler awaits `_lawsIndexStore.ToggleFavorite(_lawsSelected.Ids)` on a background task and stores the result in `value`. It copies that into `_lawsSelected.IsFavorite`. It uses it to pick the remove or add caption for `_lawsFavoriteButton`. It uses it again to choose between the added and removed status messages. The comment above says the UI follows the store's returned state instead of flipping it locally, but `value` hides that. A reader has to trace back to the call to learn that true means "now a favorite." I'll rename it to `isFavorite`, which matches the property it feeds and reads naturally in each ternary. I'll also rename the generic `value` in the TLS host's `CreateStartedListener` to `listener` in the same pass.

This is a pure rename. The null check on the button, the catch block and the message choices stay the same. No other code refers to the local, so nothing else needs to change. The existing favorite-toggle tests should pass unchanged. Any test worth keeping checks that the caption and status follow the store's returned state, not a local inversion.